Challenge progress cannot be worked out today. The server sends each challenge with only its name and completion flag, so the client doesn't know which counter a challenge tracks or how high that counter must go. The client should read and keep this from the server, so progress toward each challenge can be shown.

ChallengeData parses each tier's challenge entries and reads only "name" and "completed", building a Challenge from those two. The server payload can also carry "stat", the Stats key a challenge counts, and "target", the count that completes it. The client drops both, so Stats has nothing to look up when it needs a challenge's key or its goal. I'll read "stat" with a null default and "target" with a default of 0. Both become settable properties on Challenge, filled with an object initializer. That keeps the existing two-argument constructor, and other callers probably use it.

Missing fields must stay harmless. A null stat means callers fall back to the challenge name as the key. A target of 0 means callers use 1 so progress never divides by zero. That fallback lives in Stats: getChallengeKey and getChallengeValue now search ChallengeManager.ChallengeList, and Stats becomes partial to hold them. A test should parse entries with and without stat and target, and check that the key falls back to the name and the target falls back to 1.